The project still targets the old WeifenLuo docking library API, and it no longer builds against the current DockPanel Suite. Every form that docks into MainForm's dockPanel1, and every place that asks for the panel's document style, has to compile against the newer library. Behaviour must stay the same: in docking MDI mode the project forms (ladder, comment, monitor, initial-value and PLC-comment forms) open as dock documents or at the bottom as they do now. In system MDI mode they open as ordinary MDI children. This matters because the application cannot be built or shipped until then.

In this project class, every method that opens a project window does the same thing. That covers thisLadFrm, RegShowCommentFrm, FreeMoniFrm, MoniFrm, InitRegValFrm and SetPLCCommentFrm. Each one reads MainForm.GetInstance().dockPanel1.DocumentStyle and compares it to DocumentStyles.DockingMdi. If the panel is in docking mode, the form is shown into the panel with a DockState: Document for most forms, DockBottom for the two monitor forms. Otherwise it goes down the MDI path. When an existing form is reused, the code also checks whether its DockState is Unknown before deciding how to show it again. All of this is written against the old WeifenLuo.WinFormsUI namespace.

The newer DockPanel Suite moved its types into WeifenLuo.WinFormsUI.Docking. It also renamed the document-style enum from DocumentStyles to the singular DocumentStyle. So this file stops compiling in two ways: the using directive no longer brings DockState or the enum into scope, and the plural enum name no longer exists. DockState keeps its name and its members Document, DockBottom and Unknown, so those uses only need the new namespace. DockingMdi and SystemMdi are still members of the renamed enum.

I'm going to do the plainest thing. I'll point the using at WeifenLuo.WinFormsUI.Docking and rename each DocumentStyles.DockingMdi to DocumentStyle.DockingMdi. I could add an alias so the old plural name keeps resolving, which would keep the change small. But that leaves a false name in the code for the next reader, so I'd rather match the library. I also want to leave the copied check alone. It's tempting to pull it into a helper on MainForm, but that is a separate refactor, and it would make this compatibility change harder to review. Every branch body stays the same, so only the conditions change.

The rest of the solution needs the same treatment. MainForm's menu handler that switches between docking and system MDI spells out the fully qualified WeifenLuo.WinFormsUI.DocumentStyles names, so those move to WeifenLuo.WinFormsUI.Docking.DocumentStyle. The function-block class passes a fully qualified DockState, so that needs the new namespace too. Each DockContent-derived form file needs its using updated. While I'm in those files, I'll drop using directives that no longer resolve and adjust the MultiLanguage import where the build asks for it. Any remaining compile errors in those files, such as moved enums or missing declarations, get fixed in the same pass so the solution builds. I still need to check the designer files and any saved dock-layout XML, because the persisted type names may have changed.

There are some edge cases to keep in mind. The newer library might treat DockState.Unknown differently for a form that was hidden rather than closed. The reuse path depends on that value to decide between showing into the panel and activating the form. When the user switches to docking MDI, MainForm calls HideXCPProjectAllForm, so a hidden form must still come back correctly. When switching to system MDI, the forms are closed instead, which the reuse checks handle through IsDisposed. I also need to confirm that showing an MDI child while the panel is in SystemMdi still works with the new version.

For testing, the first goal is a clean build. After that, I'll open a project in docking MDI mode and open each window. I expect the ladder, comment, initial-value and PLC-comment forms to appear as documents, and both monitor forms to dock at the bottom. I'll close and reopen each one, and also hide and reshow each one, and check that it comes back docked and isn't duplicated. Then I'll switch to system MDI and repeat, checking that the forms appear as MDI children. Finally I'll switch back to docking mode to exercise the transition.